The SMS sending code uses misleading names: the variable holding the account user name is called apikey, and the phone number and message are copied into oddly named extra variables. Readers confuse which value goes where in the request. The code should read clearly while sending exactly the same request.

Right now the method stores the user name in a variable called apikey, while the actual key sits in securitykey. It also copies mobnum into strMsg and mymsg into strSMS, then URL-encodes those copies into the sendsms.php query string. strMsg holding a phone number is especially confusing. The fix is pure naming: I rename apikey to user, which matches the user= parameter it fills, and drop the two aliases so the URL encodes mobnum and mymsg directly. The query string, the "txt" type, the ZALVARIX sender id and the failed check on an empty result all stay as they are.

The same pattern appears in the send_sms method that uses "uni", so I rename it there too. In another place, a `?? ""` sits after a string concatenation that can never be null, so I drop it. A test only needs to confirm that the built URL is byte-for-byte the same as before for a sample number and message.